When the W-2 list file for a company and plan is locked by another program while the W-2 editor opens, closing the editor wipes the file. The saved records are lost. If the list couldn't be read on open, closing must leave the existing file untouched.

The W-2 editor loads the W2out list for the company when it opens and writes it back when it closes. If another program holds the file exclusively at open time, the read fails. The editor then probably keeps going with an empty in-memory list, and on Close it saves that empty list over the real file. The records on disk are lost. The fix should make the editor remember that the load did not succeed and skip the save on close in that case. I prefer that to retrying the read at close, because the user may have worked against the empty view by then, and merging that work back into the file is unclear.

A test pins this down. It builds a folder with one record for 123-45-6789 and holds the list with FileShare.None while AbreW2 runs. It releases the lock before Close, so the write at close would succeed if the editor tried it. It then asserts the file still begins with "separador^123-45-6789^". Both steps go through Responde, so the test also catches a hang or a modal error dialog.